Entering a minimum cut of 0 in the G92 threading panel hangs the Preview. The cuts step down by the cut difference until they reach nothing, and after that every pass adds no depth, so the pass list never reaches the minor diameter (outside threads) or major diameter (inside threads). This happens for straight and tapered G92, outside and inside. A minimum cut of zero should be accepted with no message. The cuts should step down as usual, and once a cut would come to nothing, the last real cut should repeat until the thread is finished.

Each of the four G92 pass loops works out depth the same way. While depth is above mincut, it is recomputed as maxcut minus diff times (count - 1). Anything at or below mincut is then clamped to mincut, and depth is added to a2. With mincut at 0 the sequence runs 0.02, 0.015, 0.01, 0.005 and then hits 0. The recomputed value can also go negative and gets clamped to 0. From there a2 stops moving. The loop conditions (aend < threaddepth, or aend > b) never change, so the loop spins forever. The existing comment even says depth never grows back once it is at mincut.

I'd rather not reject a zero mincut with a message or push it up to a hidden floor. The test expects no messages, and zero is a reasonable request. Instead, at the top of each pass I keep the depth that was in force, call it cut. After the usual computation and clamping, if the new depth rounds to nothing, I put cut back. I round at 4 places, not compare with exactly 0, because the X words are written to four places. A floating-point remnant of a cut could be a tiny positive number. That would technically advance but print run after run of identical X values.

The repeat holds up on later passes. 0.005 is still above a mincut of 0, so depth is recomputed each time, goes negative, is clamped to 0, and is then restored to 0.005. On the very first pass, cut is whatever depth holds before the loop. That is probably the starting value set earlier, but it needs a look. All four loops (straight and taper, outside and inside) get the same treatment. The test should pin the full X sequence for each of the four cases down to 0.9 or up to 1.0, with no messages. It also needs a watchdog so that a hang fails the test instead of stalling it.